The daily-run rule test in RuleTests repeats the whole setup for a backup job: it drives the form, saves the selection, switches off Sunday and monthly runs, and clicks "run backup now". JobTests already does the same steps. I want the rule test to reuse that existing setup so the two cannot drift apart.

Today DailyRunIsNormalWhenAlwaysFullAndSkippedWhenNoDaily opens a form through Start(). It fills txtSelections and txtDest from the fresh files folder, clicks cmdSave and answers "No", and sets Settings.noSunday and Settings.noMonthly. Only after that does it turn on AlwaysFull and click RunBackupNowToolStripMenuItem on a new form. JobTests.RunBackupNow appears to cover the same ground: it calls SavedSet(files) and then sets noSunday and noMonthly, and probably starts the run. Because it is Private, RuleTests cannot call it. So I make it Friend and call it with the files path.

One question is order. AlwaysFull has to be set before the run starts, so I keep that assignment ahead of the call. I also need to check that SavedSet sets the destination the way the old inline code did (files & "\dest"). If it does not, the run probably still writes the same log file, and I should confirm that.

The assertions on the weekday's Incremental Backup.log stay as they are. The test should still show that the log says "Backup type: normal" and that the run is skipped once noDaily is checked.